The tests hard-code the plugin's identity in two places: the config file name and the display name in the load message. If the plugin's GUID or display name changes, these tests break even though behaviour is unchanged. They should follow the plugin's own identity and check only the behaviour that matters.

Right now the scene test base builds ConfigPath from the literal "com.elmelia.hidehudsilksong.cfg". The startup test asserts on the full log line "Intelligent Auto-Hiding HUD 0.2.0 loaded. ForceShow=F10, Dump=F9". Both copy identity strings that probably live on the plugin class too, so renaming the plugin quietly breaks the tests. For the path, I'll derive the file name from HideHudPlugin.PluginGuid plus ".cfg", since the config file is named after the GUID. That needs PluginGuid to be reachable from the test assembly, and I still need to check that it is.

For the log check I could also splice in the plugin's display name. But the point of this assertion is the version and the key bindings. So I'll drop the name and match " 0.2.0 loaded. ForceShow=F10, Dump=F9" as a substring. The leading space keeps it anchored after a word. The section list, the FadeOutSeconds = 3 line and the alpha timing checks stay as they are. The test should still prove the version and the F10/F9 bindings appear in the log.